The start-of-game tests are grouped by old issue numbers, not by what the player does. The J17 camera check (start aim, then following with shadow and dust) sits among the running and steering tests. The title-screen and loading-screen checks are two separate tests that both replay the same start. I want the start tests to cover J1 to J3 and J17 in one place, with names that say what is checked. Their timings and expected positions should match how the game plays now, so a failure points at a real journey.

StartTests now has two tests that both replay the title-to-menu start. TitleOpensTheLoadingScreenOnATap shows the scene at t=0.5, taps and looks for LoadingGame. LoadingScreenOpensTheGameAtTheMainMenu taps and watches ProgressRunner move on its way to RandomMap. The second run already passes through the title and loading screen. So I fold them into one test and assert the scene log order, "scene: Loging" followed directly by "scene: LoadingGame". That checks the order of the screens, not just that each appears somewhere, and it saves a whole replay.

TappingStartBeginsARun plays the same opening as the camera test in Issue4Tests, so I combine them here. I still check the StartGame event and the PrepareRun state, then dump Main Camera, AimFollowPlayer, PlayerShadow and PlayerFloorLight at their moments. The show and the first camera dump happen together after the start tap, so the separate second camera dump goes away. Issue4Tests loses the camera test and its J17 comment, and the issue-numbered classes elsewhere get feature names.

The numbers need care. The first wait becomes 3.5667 rather than 3.5, and some other tests in the suite move their waits by similar small amounts. That probably means the run's timing has moved slightly, but I should check the cause rather than assume it. The expected values change too. AimFollowPlayer and PlayerShadow move to z 40.71, PlayerFloorLight to 68.12, and the final camera to 0.00,4.50,57.26, well behind the old 69.01. That last gap is large. I have to read it off a real replay and make sure it reflects intended camera following, not a bug I would be freezing into place. The start aim 6.00,7.00,24.00 stays the same. Each expected string is built as name, " active=True pos=(", coordinates and ")", so the format has to match the dump output exactly.